The bouncer, spikes and wall prefabs used by the level and wall spawners are each wrapped in an extra empty parent object. The bouncer or spikes or block sits as a child at a zero offset under it. The ground prefabs in the same setup have no such wrapper. I want these three prefabs built the same way as the grounds, with the element itself as the prefab root, so spawned copies carry no pointless extra object.

Today the three prefabs are made in two steps. First an empty object is created with Make at 1000, 1000. Then Bouncer, Killer or Solid builds the real element inside it at local 0, 0, and the code climbs back up with .transform.parent.gameObject to hand that wrapper to Engine.MakePrefab. The wall goes through the same steps, which is why its child is named "Block" under a "Wall" parent. The ground prefabs a few lines below already call Solid with a null parent and the target position directly, so the helpers can build a parentless object at 1000, 1000. The wrapper adds nothing but an extra transform in every spawned copy. I'll call Bouncer(null, 1000, 1000), Killer(null, 1000, 1000, false) and Solid(null, "Wall", 1000, 1000, 3, 1, Wall), and pass each result straight to MakePrefab. The wall object then takes the name "Wall" itself.

Solid is already used with a null parent. I still need to check that Bouncer and Killer accept null and return the root object. I also need to look at whether any spawner logic, such as Wall_Spawn or the level spawner, expects a child under the spawned object or looks up components in children. A quick test should confirm that each prefab root directly holds its collider or behaviour, has no extra empty parent, and still spawns at the expected place in play.